The spin-round test redirects the console by hand and puts it back only on its last line. If any assertion in between fails, the console stays redirected and later tests lose their output. The test also reaches into the Google Play Games plugin to read the best score, which ties it to the plugin's internals. I want the test to check the score report the way the game's other services are checked, through what they print. Console capture should always be undone, and other tests should be able to use it too.

Right now `ARoundPaysTheBestCardOfThePackAndEverySecondRevealShowsAnAd` swaps `System.Console.Out` for a `StringWriter` just before the spin. It keeps capturing through the `wait 14`, the currency and score assertions, and the two navigation taps. Only then does it restore the original writer. Nothing guards that restore, so a failing `Assert.Equal` midway leaves every later test writing into a dead buffer. The leaderboard check asks `PlayGamesPlatform.Instance.BestScore("YOUR_LEADERBOARD_ID")` directly. That is the only reason the file imports `GooglePlayGames`.

The new host tests need the same "run these commands and give me what was printed" step. So I'd rather put it once in the `Game` helper, with the restore in a `finally`, than copy a try/finally into each test. With that in place, the spin test can capture each stretch on its own. The first capture is just the `wait 14` after the spin. "interstitial shown" must be absent there. It must also hold the score report line, "PlayGames: score " plus `GameData.GetScore()` plus " reported". The second capture is the two `ShowSpinScene` taps with their waits, where the interstitial must appear. This means the Play Games side must print that exact line when a score is reported, and that still needs a look.

One thing shifts with the narrower window: the spin tap itself is no longer captured. That is fine, because the report and the first reveal both happen during the wait. The test should still pin down that the first reveal shows no ad, that the reported score equals the stored score, and that the second reveal does show one.